In the 3D view, 波打线 (floor border lines) and the placeholder boxes for doors, windows and holes still loading do not show up properly. The border segments are created with no visible geometry and never get their product's texture. The opening placeholders are invisible and cannot be clicked or deleted the way other loading placeholders can. Border segments should appear as thin solid strips carrying the chosen product's texture, tiled to match how floors are tiled. Opening placeholders should be visible and selectable, and named and registered so that the normal load-and-replace flow and delete flow work on them.

Today `CreateBoDaXian3D` makes an empty `GameObject` for each segment and adds only a `MeshRenderer`, whose material is renamed to the floor product ID. With no mesh, nothing renders, and no texture is ever downloaded, so the material name is the only trace of the product. `CreateOpeningBox` has the same gap. It creates a bare object with a `MeshRenderer` named `gUID_door`, `gUID_window` or `gUID_hole`, then splits that name on `_` to recover the GUID. The placeholder is invisible, has no collider, and is never entered in `loadingBoxs`, so it cannot be picked or deleted the way other loading boxes can.

For the border segments I'll use a cube primitive, which brings a mesh and a collider. The existing position and scale already size it: the length of the two points apart plus `boDaXianWidth`, and a 1 mm thickness divided by `ShareMethods.exceptNum`. Texturing should go through the same helper the room floor and ceiling now use, `DrawRoomScript.SetSurfaceProductTexture`. It names the material after the product, downloads the product's default makeup, and then calls back so I can re-tile the mesh with `ChangeFloorMaterial.getFloorWidthAndHeight` and `ShareMethods.Refresh3DFloorMesh`, just as the floor does. That keeps border strips and floors looking consistent. I still need to check that `getFloorWidthAndHeight` accepts a `BoDaXianDto`. If it only takes a room, I'll need a way to pass the border line's data.

I'll only call the helper when `FloorTex` is present and its `ProductID` is non-empty. Otherwise the cube keeps its default primitive material, which is better than the current invisible object. The helper already leaves the material alone when the product is unknown or the download fails. The download callback only applies the texture if the object still exists, which matters because segments sit under the room's 3D floor and are cleared with it. The product lookup needs the border textures to be in the product list fetched when a plan is opened. The ceiling and wall textures are being added there too.

For the openings, I'll instantiate `CHouse2D.cHouse2D.ga2DBox` under the wall instead of building an empty object. That prefab is already the pickable, deletable placeholder, so the 3D opening box gets the same behaviour without new interaction code. It will be named `gUID + "_3D"` and keep `proDto.ID` as its material name. Because the caller now passes the plain GUID, the fragile split on `_` goes away. The kind moves into a small table indexed by 1, 2 and 3 (door, window, hole) and is written to `loadingBoxs[gUID]`. Probably the later replacement step reads it back to build the model name's suffix, which the old object name used to carry. I should check that code that looks up loading boxes or deletes them expects the `_3D` name and a `loadingBoxs` entry rather than the old suffixes.

One side effect to keep in mind is that both the cube segments and the prefab boxes carry colliders now. A border strip lying on the floor could intercept clicks meant for the floor. I'll confirm that picking still lands on the intended object, or adjust layers if it doesn't.

Tests should check that each border segment has a mesh and is named by its wall GUID. Its material should carry the product ID and receive the texture after download. A null or empty `FloorTex` should leave it untextured without errors. For the openings, the box should be named `GUID_3D` under the correct wall, `loadingBoxs` should hold "door", "window" or "hole" for that GUID, and `_3DLoadingBoxDic` and `waitingLoadDic` should still be keyed by the bare GUID.